The CDN failover test run has two problems. Its failure scenarios force failovers on every edge server the health monitor tracks, so running the test for one domain also takes down servers that belong to other domains. The run also never brings back the servers it forced down. As a result, the recovery phase measures a CDN that is still failed over, not one that has recovered. The failure phases should only affect the tested domain's servers. Recovery results should reflect servers that are back in service, with traffic returning to the preferred region.

The single-region, multi-region and cascading failure tests each start from the full map returned by `_healthMonitorService.GetEdgeServerStatuses()`. They pick regions and servers from that map without looking at which domain a server belongs to. The test runs against a single `domain`, but the servers it forces into failover can belong to any domain the monitor tracks. The phase comment says this directly: load and recovery run after the failure phases, and nothing restores the servers that were forced down. So the recovery scenario is "after recovery" in name only. It probes clients while the forced failovers are still active, and its results say little about whether traffic returns to the preferred region.

The first fix is to scope each failure phase to the tested domain by filtering the status map on `Domain == domain` before choosing regions. This also changes the region logic. The single-region check needs at least one other region, and the multi-region test takes the first two distinct regions. Both now count only this domain's regions, which is the intended meaning. The second fix needs a way to undo `ForceFailoverAsync`. I am adding `EndForcedFailoverAsync(serverId)` to the health monitor service. It clears `IsFailoverActive` under `_statusLock` and does nothing for an unknown id. The recovery scenario then calls it before probing, for each of this domain's servers that still has failover active.

I limit that reset to servers whose `HealthStatus` is Healthy. Clearing failover on every flagged server would be simpler, but it would put servers that are genuinely down back into rotation, and the test would then report a false recovery. For unhealthy servers, I leave ending the failover to the health checks; that part still needs confirming against the monitor's check loop. I deliberately do not reset anything before the load phase. Load keeps running against the servers the failure phases forced down, because that is the stressed condition it is meant to measure. The phase comment is updated to say that load runs on the forced-down servers and that recovery first ends those forced failovers.

In the test, the existing run already asserts that baseline results all succeed and select California. I am adding the same check for `RecoveryResults`: every result is successful and its `SelectedRegion` is "California". This confirms that routing actually returns to the preferred region once the forced failovers are lifted. The existing total-count and SLA assertions should still hold.